On a fresh installation, with no catalyst\runs folder because nothing has been ridden yet, loading the programs fails. It should simply list no opponents. Also, removing the selected program can delete a free program when it sits beyond the first two indexes. Free programs should never be removable.

The loader builds a DirectoryInfo for "catalyst\\runs\\" and calls GetFiles("*.caf") on it directly. That probably throws when the folder does not exist yet, which is exactly the state before the first ride is saved. I'll check Exists first and fall back to an empty FileInfo array, so a missing folder means no opponents. I prefer this to creating the folder at load, because it adds no side effect, and the code that saves rides probably already handles creating it. Separately, remove_selected_program only protects indexes 0 and 1. A FreeProgram at a higher index can be deleted. I'll add a check on get_selected_program() being a FreeProgram next to the index check.

For the test, make_run_folder will set up only the programs folder, to imitate a new install. After the existing removal checks, the test selects the first WATT program with select_program(TrainRoute.Type.WATT, 0), which presumably is a free one. It then tries to remove it and asserts that programs.Count does not change.